When a drone releases its LockOn target and goes back to orbit, it can jump noticeably on the frame it rejoins the orbit. It should fly back onto its orbit and carry on along it smoothly, with no visible snap. A regression test should guard this.

In DroneController's returning state, the target angle is baseAngle plus Time.time * orbitSpeed * 0.5. The comment calls this a slower return speed. The orbital state advances the angle at the full rate, so the returning drone heads for a different point on the circle than the orbital state computes. When the drone gets close enough and switches back to orbiting, its position probably snaps to the orbital point. I'll drop the 0.5 factor so both states compute the same angle and the drone returns exactly where its orbit continues. Blending the two angles after the switch would also hide the jump, but it adds state to work around a mismatch that has no reason to exist.

For the test, I extend the existing LockOn scenario. After "Regresando a órbita" is logged, I step EngineHost.Frame for 3 seconds and record the largest per-frame move. That maximum must stay within 0.55, just over the half-unit tolerance I expect the return to use. This pins down smooth movement through the return and the switch.